In the exchange module, the loop that tops up the row list with clones of the item template names each clone `obj`. That name says nothing about what it holds and sits awkwardly beside `itemObj`, the template, and `item`, its wrapper. Renaming it to show it is the instantiated copy makes the setup easier to follow. Behaviour must not change.

For each missing row (`infoCount - itemCount` of them), the loop instantiates `itemObj`, wraps the result in a new `ActExchangeItem` via `Init`, and copies the template's name and parent. It then resets local position, rotation and scale, sets the NGUI layer, and adds the wrapper to `itemList`. The local variable for the instantiated GameObject is `obj`. Next to `itemObj` (the template) and `item` (the wrapper), it is easy to misread which object gets reparented and relayered. I'll rename it `clone`, since that is exactly what it is, and the existing comment already calls it "the clone".

This is a rename only, inside one loop body. I'll change every use of the variable and nothing else. The calls on `itemObj` and the layer name stay as they are. Nothing outside the loop can see the local, so no other code has to change. A test only needs to confirm that the grid still builds the same number of rows, parented and layered as before.